The gem shop screen no longer builds now that master-data access and the shared enums have been consolidated elsewhere in the project. It needs to compile against the current shared types, with prices and the out-of-stock filtering in the gem list behaving as before.

ShopGem still imports Master as a namespace, but Master is probably a static class now. ShopItemButton already switches to using static Master. The product constructor assigns Detail.price straight into the float Price. The field's type appears to have changed, so it probably needs an explicit cast. The list filter still compares the kind against QmaTableTypes.PurchasesType_1.LIMITED, and that enum seems to be gone. ShopItemButton already works with QmaEnums.Billing, so I map the check onto Billing.PurchaseKindLimited rather than keep a separate purchase-type enum.

The cast is the narrowest fix. Changing Price's type would spread into DisplayPrice and its callers. A float cast could round an unusual price, but DisplayPrice is only a fallback that getItemDetailCallback overwrites with the store price. The filter's meaning must stay the same: entries whose kind is not the limited kind are skipped when RestNum is at or below zero. A test should pin that down for both a limited and a non-limited entry with no stock. It should also check that the cast price still builds the fallback display string.